Looking up the age limit for a country can crash when it gets a two-letter country code that is not a valid region. The lookup should fall back to the default age limit of 20 and not throw. It should also use that default whenever the lookup fails for any reason.

Right now the method turns a two-letter countryCode into its three-letter form by constructing a RegionInfo before it enters the try block around the HTTP call. The RegionInfo constructor throws when it does not recognise the code, so a bad code escapes the method entirely rather than being logged. Also, when the HTTP part throws, the catch only calls ShowLog and the method then falls through to return ageLimit. That returns whatever ageLimit held at that point, which may not be the intended default of 20 that the early guard already returns.

I'll move the RegionInfo conversion inside the existing try, so the same catch logs a bad code with the other lookup failures. I'll also make the catch return 20 explicitly. Adding a separate try just for the conversion would only duplicate the logging. Tests should cover an unknown two-letter code returning 20 with no exception, a failing request returning 20, and a valid code still being converted and looked up.